The achievement-reporting code is hard to read and maintain. Every log message and every PlayerPrefs key ("local_" plus the achievement name) is built with nested, chained string builders, some three levels deep and split awkwardly across lines. The achieved check also converts a comparison into an integer and back into a bool. Reviewing or changing the unlock logic is tedious, and mistakes are easy to miss. I want this code rewritten in a plain, readable form. Stored keys, logged text and unlock behaviour must stay exactly the same, so existing player progress is unaffected.

Right now reportAchievement, the COMPLETE_ZONE_1 and COMPLETE_ZONE_1_FULL branches, and isAchieved all build strings by stacking new StringBuilder().Append(...).ToString() calls. Some are nested inside other builders only to be appended once more. The outputs are simple: "report achievement " followed by the enum value, a space and the name; "local_" plus the name used as a PlayerPrefs key; "gp type " plus gamePlayType; the stored float, a space and the incoming percent. The nesting adds nothing except noise and extra allocations.

Ordinary string concatenation with + gives the same text. StringBuilder.Append on an enum, a float or a string calls ToString on the value, and C# concatenation does the same. So "report achievement " + achievement + " " + ach produces an identical message. More importantly, "local_" + ach produces exactly the key that PlayerPrefs.GetFloat and SetFloat already use. That is the one thing that must not drift, or saved progress would silently reset. I'm going with concatenation instead of string.Format or interpolation because it reads closest to the intent and matches the one-line shape of each call.

isAchieved currently returns (value < 100f ? 0 : 1) != 0. That is just !(value < 100f). I'll write it that way and keep the negated less-than instead of switching to >= 100f. That keeps the existing pattern used elsewhere in the file, and it is exactly equivalent, including for NaN, which a stored float could in principle hold. The same reasoning applies to the two zone-completion checks, which already use the !(x < 100f) form. I'm only collapsing their keys.

Once no StringBuilder remains, the using System.Text directive is dead and can go. I should search the rest of the file to confirm nothing else depends on that namespace before dropping it. The Boo.Lang and UnityEngine usings stay as they are.

The comparison flow in reportAchievement, the branches on localachper against percent, the displayAchievement call when percent is not below 100, and the scene loads are untouched. This is a readability change, not a behaviour change. Even so, I should not "fix" anything else along the way.

A test should write a value under "local_" plus a known achievement name and check that isAchieved returns true at exactly 100 and false just below it. It should also report an achievement and confirm that the stored key and value match what the old builders produced. If logs are captured, the "report achievement", "gp type" and "display achievement" lines should keep their existing text.